Several flange components each build an A_AFLA_Flange instance to reuse its geometry builders: the groove, studs, nuts, flange plate and insulation layers. Each file names that helper differently, calling it options, _class or AA. None of these names says what the object is, and "options" wrongly suggests a settings bag. The holder of that instance should carry one clear, consistent name across these components so readers can see at a glance that it is the shared AFLA flange geometry helper. The generated geometry must stay exactly the same.

In this component's geometry method, a local A_AFLA_Flange is created and stored in a variable called options. It then supplies everything: Flange_groove is added to both Component and Nut_List, Stud is called four times and Nut four times at the ±InnerWidth/±OuterWidth corner offsets, and Insulation_Layer is called twice, once for Insulation_Layer_1 and once for elements_i. Anyone reading "options.Stud(...)" expects a configuration object, not a geometry builder. That is the whole problem here. Nothing is computed wrongly. The name just misleads.

The sibling components use the same helper under other names. One uses _class locally. A_AFW_Flange keeps it in a field named AA, which it sets in its constructor and then uses for Flange_plate and Flange_body_Insulation. Because the object is the same in every case, I want one name, aflaFlange. It says what the object is and fits the camelCase used elsewhere, such as insulationThickness. I'm not going to reshape the design, for example by making the helper static, sharing one instance, or pulling the four-corner Stud/Nut loops into a helper. Those changes might alter construction order or side effects in A_AFLA_Flange that I haven't checked. Here I only want a rename.

In this file it's a pure local rename. Every use of options falls inside the same method body, which runs from the construction line through the two Insulation_Layer calls. I need to be sure no later use of options in that method is left behind. If one is, the build will catch it, since the old identifier stops existing. I also need to be sure the new name doesn't collide with a field or parameter already called aflaFlange in this class. Otherwise the local would quietly shadow it. I'll check the class members before I commit to it.

The arguments stay the same in every call: OuterWidth, InnerWidth, CollarLength and so on, with the sign pattern on the half-widths unchanged. The non-connector branch that translates Component by HalfLength - BoltHeadLength also stays as it is. The call to SetGraphicsType(BMdGraphicsType.Insulation, false) on each insulation element stays too. I'm noticing that Flange_groove and Insulation_Layer are each called twice, building duplicate geometry. I'll leave that alone, because merging the calls would change the lists that come back, and this change should not affect behavior.

The other components need the same treatment so the name really is consistent. That means the _class local in the groove-only component, and the AA field plus its constructor assignment in A_AFW_Flange. Other files that use A_AFLA_Flange under yet another name probably exist and still need a search. I'll grep for "new A_AFLA_Flange" to find them. If A_AFW_Flange's field is reached by reflection or serialization anywhere, renaming it could matter. It's declared without a modifier, so it's private, which makes that unlikely, but it's worth a quick look.

For testing, the important thing is that the geometry is unchanged. A good check builds each affected component with fixed parameters, with connector both true and false. It then compares the count, order and graphics types of the returned ElementHolder lists, and ideally their ranges, against what came out before the rename. A compile-only pass catches any missed references. The snapshot comparison confirms nothing else drifted.